Several types and one service accessor in the shared UI code have been renamed to clearer names. This control still refers to the old ones: the point-quad cast used for background drawing, the path and edge-thickness types in painting, the application service accessor, and the location parameter type of ShowPopupAt. Until it matches, the control and its callers do not build against the renamed types. The control should use the current names and keep its painting, popup and service behaviour exactly as before.

Today the control reaches several types through unclear names. The background colour getter casts asoC() to nxqb.SxqR before calling MCx1. OnPaint builds its rectangle as rxAc.FxAB with a QxQd.SxQx of 1d when is7H() is FixedSingle and 0d otherwise. The Hsoq() branch calls VCtP through nvU.jvX.Nv3v(). ShowPopupAt takes a Vxq4.vxqL. These types and the accessor now go by nxqb.IPointQuad, rxAc.PathData, global::Quaratia.RectD, AppRuntime.AppHost.Services and global::Geometry.Vector2D. The other files switch to the same names, so this one has to follow.

This is a straight swap, not a behaviour change. I keep every call and argument as it is: cmci still gets asoC(), BoxModel.BorderBox and CornerRadius, and only the thickness type changes. I use the global:: qualifier for RectD and Vector2D, as the other files do, so they cannot be read relative to the enclosing namespace GnV or to Quaratia.Platform. The service accessor goes from a method call to a property read, so I drop the parentheses. I do not add aliases that keep the old names working. That would hide callers that still need updating.

ShowPopupAt is public, so anyone who passes it a location has to use the new vector type. Host.BsFp probably needs to accept that type too, and I should check it. A test should show three things: a FixedSingle border still uses the 1d rectangle and other styles use 0d, ShowPopupAt passes its location straight through, and VCtP still runs only when Hsoq() is true.